The DBInfo class still carries clutter. Its XML summary names OMSHostDBInfo instead of DBInfo, and the parser calls ToString() on values that are already strings. The class should read cleanly and document itself correctly, with connection-string parsing behaving exactly as it does now.

DBInfo's parser splits each pair on the first '=' with a limit of 2. When the key is SERVER, DB, USER or PASS, it assigns item[1].ToString() to ServerName, Database, UserId or Password. The result of Split is a string[], so item[1] is already a string and the ToString() call adds nothing. The summary comment names OMSHostDBInfo, which is probably a leftover name and misleads anyone reading the docs. I'll fix the comment to say DBInfo and assign item[1] directly. This is the same kind of redundant-conversion cleanup I'm doing elsewhere in the common code, such as dropping the (string) casts in Populate.

Behaviour stays the same, even in one edge case. A pair with no '=' whose key matches one of the four names leaves item[1] out of range, and that indexing throws before ToString() would ever run. So the failure happens at the same point either way. A test should pin down that SERVER, DB, USER and PASS are parsed into the right fields. It should also check that a value containing '=' survives, because the split limit keeps everything after the first '='.